Exporting to a USB player's drive does nothing yet: every export action fails as not implemented. I want to copy the library, or chosen playlists, into a folder on the player's drive, laid out by the same path pattern and naming rules that USB import already uses when filing tracks into the library. That includes names cleaned of characters a file name can't hold, the localized "unknown artist/album" fallbacks, and empty folders left out. A track should land at the same relative path whether it is imported or exported, so the two features never drift apart.

Today the import service builds a file's library path itself in TargetPath. It reads the tags with Track.FromFile and fills a case-insensitive dictionary of pattern placeholders: performer, artist via LibraryService.ArtistOf, album, a two-digit track number, disc, title falling back to the file name, genre, year, composer, and the lowercased format from FormatOf. Each text value is trimmed. Characters from PathHelper.InvalidFileNameChars(false), plus both slashes, become underscores. Missing artist and album come from multiLanguageService. It fills the pattern with PathPattern.Fill, splits on either slash, trims each part and any trailing dots, drops empty parts, then adds the file's lowercased extension under the library folder.

The export needs exactly this, but from a Track the library already holds rather than a FileInfo, and sometimes with a different extension when it converts to MP3. Copying the method into the export service would let the two layouts drift. So I'm putting one static TargetPath on UsbExportService. It takes the root folder, the pattern, the track, the extension, two further arguments that only the export uses, and the multi-language service. Import passes null and false for those. The import method then shrinks to one call that hands over Track.FromFile(file, null) and the lowercased extension. The Features.Misc using goes away here because PathHelper is no longer referenced in this file.

Behaviour must not change for import. That needs care. The old code filled the Format placeholder from FormatOf(file), and the shared helper gets only a track and an extension. I still need to check that it derives the same format text, and that the title still falls back to the file name when the tag is empty. The track from Track.FromFile should carry the path needed for that, but it's worth confirming. I also still need to check what the null and false arguments mean inside the shared method, so that passing them truly gives the old import result.

A test should build import targets from a handful of tagged and untagged files and pin them down. The cases are: invalid characters turn into underscores, missing artist and album use the localized fallbacks, blank placeholders collapse folders instead of leaving empty path parts, trailing dots are trimmed, track numbers are padded to two digits, and the extension is lowercased. Running the same cases through the export path with a matching extension should give identical relative paths.